Dragging items from the properties panel onto the timeline does nothing. Effects, filters and transitions from the panel lists can't be dropped onto clips, and animated text templates dropped on a track create no caption. Each drop is silently ignored, so the only way to use these features is unreachable. Dropping an effect or filter on a clip should apply it by name. A transition dropped near a clip edge should set that edge's transition. A text template should create a five-second caption at the drop point, using the template's entry animation and preview text.

Today the timeline's drop handler checks each payload format with a type test before acting. "AnimatedTextTemplate" data must be a TextAnimationTemplate. "VideoEditorEffect", "VideoEditorFilter" and "VideoEditorTransition" data must each be an EffectItem. Every branch then returns whether or not the test matched, so a payload of any other type falls straight through and nothing happens: no clip, no effect, no status message.

The panel that starts these drags probably puts plain effect, filter and transition names into the data object, and an AnimatedTextTemplate for the text presets. Its constructor populates effects, transitions, filter presets and text animations, and that is likely where the drag payloads come from. I still need to confirm exactly what each source passes to DoDragDrop. If it is as I expect, the handler's type tests can never succeed, and that fully explains the dead drops.

I could change the drag sources to wrap their names in EffectItem, but then I would need a FilePath and other fields the panel has no reason to know. The simpler fix is to make the receiver accept what the sender gives. For the three effect-like formats I test for a string and use it wherever the code currently reads `.Name`. That covers ApplyEffectToClip for effects, with the existing start-half/end-half rule (the drop is within 0.2 s of the clip start, or before the midpoint). It covers ApplyEffectToClip for filters with the default placement, TransitionOutType or TransitionInType on the chosen clip, and the status message text. For text, I test for AnimatedTextTemplate and pass its TransitionIn as the enter animation and PreviewText as the content. The template has no exit animation I can map to the old ExitAnimation argument, so I pass "None". The label "Caption", the 5.0-second duration, the track colour and the start time floored at 0 stay as they are.

The transition branch has a fallback. When no clip edge is near the drop, it calls PlaceFileOnTimeline with the item's FilePath. A bare name carries no file path, so that fallback cannot work and I am dropping it. A transition dropped away from any edge will now do nothing and just return. The edge-matching logic, the duration assignment, RaiseTimelineChanged and RedrawClips remain as they are.

Other things to check: any other drop or drag-over code that still tests for EffectItem or TextAnimationTemplate for these formats, so it doesn't reject the same payloads. Also whether CreateTextClip and the renderer accept "None" as an exit animation value. And whether anything else relied on the file-placing fallback for transitions.

A test should build data objects the way the panel does. A string effect dropped in the first half of a clip should land on the start side, and one dropped past the midpoint should land on the end side. A string filter should apply with default placement. A string transition dropped at the boundary between two clips should set TransitionOutType on the earlier one or TransitionInType on the later one, and the status message should name it. An AnimatedTextTemplate dropped at a given X should produce a caption starting at X divided by the zoom level, lasting 5 seconds, with the template's TransitionIn and PreviewText. A drop at a negative X should clamp to 0.